The N3DViewer control is missing several things a host form needs. Setting a camera on a scene does not tell the host that the camera changed. The camera picker and its label cannot be hidden the way other viewer controls can. When a user picks an instance and drags it, nothing reports the drag between press and release, so gizmos cannot follow the mouse. Selection made inside the scene is not passed on to the form. The DirectX path also has no vertex data built from the scanline triangles.

The viewer should report camera changes, drag moves (as InstanceSelectedMove) and scene selections (as onSelection). It should let hosts hide the camera controls through SetVisible_CameraControls. It should also be able to draw the triangles it already computes through DirectX.

When the viewer receives a scene camera, it hooks onAddNewItem and calls LoadCameras, but it raises nothing. A host, such as the example form that sets m_Viewer.Camera and then rescales a gizmo to it, cannot tell that the view changed. I'll raise CameraChanged right after LoadCameras in the branch where a camera is present. The Else branch clears the viewport camera and the combo. I'm leaving that branch alone for now, so clearing the camera still raises nothing.

Several SetVisible_ properties already exist. The antialias one, for example, just toggles chkAA.Visible. The camera combo has no such property. A new SetVisible_CameraControls property will get its value from cmbCameras.Visible and set both cmbCameras and Label2. Label2 is probably the caption of the combo, and hiding the combo alone would leave a stray label.

For dragging, the press and release already raise InstanceSelected and InstanceSelectedStop, and m_bAction probably marks that an instance was picked and is held. What's missing is the move in between. The handler should raise InstanceSelectedMove only when m_bAction is set, a button is down and the location differs from m_OldMousePos. It should then always update m_OldMousePos so the next move is compared correctly. The change check avoids repeated events when Windows sends a move with no real motion. The button check keeps hover from counting as a drag if m_bAction is somehow left set.

I'm writing this as a PictureBox1_MouseMove method without a Handles clause. It needs to be wired to the picture box's MouseMove, either with AddHandler or with Handles. I still need to check which one fits how PictureBox1 is declared. I also need to confirm that m_OldMousePos and the CameraChanged, onSelection and InstanceSelectedMove events are declared with signatures matching these RaiseEvent calls. The test's handler for the move event takes a sender and mouse arguments.

The scene raises onSelection with the selected BaseInstance, and the viewer ignores it. A new m_Scene_onSelection handler on m_Scene will raise the viewer's onSelection event so the host can refresh its PropertyGrid or tree. The item is not forwarded. Hosts that need it probably already read it through InstanceSelected.

For DirectX, m_ViewPort.Gouraud2DTrianglesBuffer holds the triangles left by the scanline pass. InitDataDirectX will turn each triangle into three TransformedColored vertices, in drawing order, using V1X/V1Y/Z1/C1 and the matching fields for the other corners, with rhw set to 1. It disposes any previous m_vb and creates a write-only vertex buffer in Pool.Default on m_device. I'm not mapping these to a world-space vertex format because the triangles are already in screen space. An empty buffer would make the ReDim bound -1 and the vertex buffer length zero, so I still need to check how a zero-length vertex buffer behaves on the device. Whether RenderDirectX calls this before drawing also still needs a look.

For tests, the key case is a drag. A left press at the cube's perspective centre, a move of five pixels, then a release should produce "selected Cube", then a move at x + 5, then "stop", in that order. Worth pinning down too: a move with no button held or no pick raises nothing, and assigning a camera raises CameraChanged once.